The concrete surface classes in the rendering surfaces code carry misleading names. The byte-backed ARGB surface is called ActionProvider and the int-backed BGRA surface is called CommandToken, so the code reads as if it were about commands or actions. They should be renamed to say what they are, so the generic surface wrapper is easier to follow and maintain.

Right now the generic wrapper picks its backing surface from typeof(T). For byte it builds an ActionProvider and pulls its Bitmap. For int, in the sibling wrapper, it builds a CommandToken from the int array. Neither name says anything about pixel layout or storage, so a reader has to dig into each class to learn which one holds ARGB bytes and which holds BGRA ints. I'm renaming them to PdfArgbByteRenderingSurface and PdfBgraIntRenderingSurface. That matches the Pdf*RenderingSurface naming the namespace suggests, rather than piling on comments to explain the old names.

This is a rename only. Every reference has to move together: the construction in the wrapper's constructor, the Bitmap cast after ProcessSymbol, and the same two spots in the int-side file. The class declarations and any other users elsewhere still need a search. I'm leaving the behaviour alone, including passing intArray through even when it is null. The existing rendering tests should pass unchanged, and a quick check that each T still gets a non-null Bitmap after construction and after ProcessSymbol is enough.